Several UI tests each repeat their own corner-fetching and screen-bounds arithmetic to check where a control is drawn. The copies differ in style, and one compares against a fixed 1920×1080 instead of the real screen size. The tests should share one consistent way to ask where a control sits on screen and whether it fits there.

The test helper class GameRun already turns item positions into "x,y" click strings. Each test, however, allocates its own Vector3[4], calls GetWorldCorners and indexes corners 0 or 2 by hand. The onscreen checks differ too. One builds a screen Rect and tests Contains on the min corner. One checks the parsed pixel rect's x+width and y+height against Screen.width and Screen.height. StoreOpsTests hardcodes 1920 and 1080, which breaks at any other resolution. I'll add a helper that casts a Transform to RectTransform and returns a bottom-left-origin Rect built with MinMaxRect from corners 0 and 2. A second helper checks that the rect lies wholly inside 0..Screen.width and 0..Screen.height. The edges are inclusive, so a control flush with the screen border counts as on screen.

Taking a Transform rather than RectTransform lets callers pass Commands.Find results and plain children directly. A non-RectTransform throws on the cast, which is fine in a test. The call sites in InputTests, AfterhoursItemsTests, StoreOpsTests, LawStoryTests and MetaJobTests must move to xMin/yMin/xMax/yMax and height. InputTests still has a local Drawn that probably needs a look to see whether it duplicates this one. The existing assertions should keep passing unchanged.